The Ep11 stage hands sound names to AudioManager as raw string literals: "EndlessNightMare" for the BGM, and "kachi", "success" and "itemGet" for the SEs. The other episode scripts do the same. A typo or a renamed clip only shows up at runtime, when a sound fails to play. Nothing ties these names to the actual audio assets. The stage scripts should refer to each sound through one central, compiler-checked set of names, so that mistakes fail the build. What the player hears, and the volume and delay arguments, must stay exactly as they are.

Today Ep11 passes plain strings to AudioManager.Instance.PlayBGM and PlaySE. Start plays "EndlessNightMare" at 0.9f. The dial handlers OnTouchBox_Btn and OnTouchDoorBtn play "kachi". The box-open, post-open, door-open and screwdriver-combine callbacks play "success". The grip, memo and driver-tip pickups play "itemGet". Each SE call passes 0f as its second argument. Because the names are strings, the compiler cannot tell "itemGet" from "ItemGet". A bad name only shows up as a silent click or a missing jingle, and finding it needs a playthrough of that exact puzzle branch.

The same literals are repeated in Ep1, Ep7 and Ep10, and probably in the remaining episodes as well. So I am doing this as one sweep across every stage script rather than just Ep11. Each string becomes a member of a shared AUDIO class: BGM_ENDLESSNIGHTMARE, SE_KACHI, SE_SUCCESS and SE_ITEMGET here, and BGM_CLOSEDOOR_EP1, BGM_WAR_EP2 and BGM_QUEEN_EP5 in the other files. The BGM_ and SE_ prefixes keep the two sound kinds apart at the call site. The values have to be exactly the strings used today, including case ("EndlessNightMare", "itemGet"), because AudioManager presumably looks clips up by name. I still need to check how that lookup works before relying on it. Whether AUDIO is generated from the asset folders or written by hand also needs a look, so that it stays in sync when clips are added.

I could have made the names an enum and changed PlayBGM and PlaySE to take it. That would mean changing AudioManager's signatures and adding an enum-to-clip mapping. It would also break any caller I miss. Plain string constants keep the existing string-taking API. Every call site becomes a one-token swap, the change stays mechanical and easy to review, and any call I overlook still compiles and works as before.

The edge cases are about keeping behaviour identical. Ep11 passes 0f as the second PlaySE argument, Ep7 passes 0, and Ep1 and Ep10 pass nothing. Those arguments must stay untouched, since they may mean delay or volume and differ per episode on purpose. The 0.9f BGM argument stays too. Ordering inside the callbacks also stays the same. In the combine handlers, the success sound plays before the flag is saved and both parts are deleted, and that order must not shift. The Japanese talk keys such as "ED1_箱あけ" are not audio names. They must stay literal strings, not be caught up in the sweep.

Outside Ep11, every other episode script needs the same replacement. The AUDIO class must exist and must cover every name in use. Any string I don't convert keeps working but is a leftover to grep for. Searching for remaining PlaySE(" and PlayBGM(" calls afterwards will confirm the sweep is complete.

For testing, the most useful check runs in the editor. It iterates every constant in AUDIO and asserts that AudioManager can resolve each one to a real clip. That catches a misspelled value once, instead of at each call site. A quick Ep11 playthrough should then confirm the BGM starts on load, the dials click, and the success and item-get sounds fire on each puzzle as before.